When the S120 one-button commissioning copies the template drive to create further devices, each copy gets the wrong IP address. The first copy receives the template's own address, every later copy is shifted down by one, and the download for each copy goes to that wrong address. The parameter sheet is also looked up by a made-up name such as "sheet1", so a workbook whose first sheet has another name probably cannot be read at all. Copies should get the addresses listed after the template's, downloads should reach them, and the device list should load regardless of its sheet names.

The S120 flow loads S120_Device_List.xlsx through a local ReadAnySheetofExcel helper, passing the string "sheet" plus a number as the sheet name. It does this once up front with "sheet1", and again inside the device loop, which runs only for devicecount 1. That ties the flow to a sheet literally named "sheet1". An edited or localized workbook probably names its sheets differently, and the lookup then fails. The main window class, OneButtonCommissioning.InverterEdge, has a shared reader, ReadAnySheetofExcelFile, that takes a zero-based sheet index. I'll use that, passing 0 up front and devicecount - 1 in the loop. This opens the same first sheet by position instead of by name, and keeps Excel reading in one place rather than in a private copy in this file.

The address problem sits in the block that builds the copies. strIPAddress holds the addresses in table order, and entry 0 belongs to the template device itself. The copy loop runs i from 0 while i < G120_0.deviceNumber - 1 and takes MyProject.Devices[i + devicenumber] as copy i. It then passes strIPAddress[i] both to SetDriveDeviceNetworkAtrribute and, after the OK prompt, to DownloadDriveDevice. So copy 0 gets the template's address, and every copy is off by one. The fix is to use strIPAddress[i + 1] in both calls. Both must change together, otherwise the device would be configured for one address and the download sent to another. The G120 flow's test expects the copied device to carry the second listed address, which matches this mapping.

For bounds: the largest index now read is deviceNumber - 1, so strIPAddress needs at least deviceNumber entries. I still need to check how the array is filled and confirm it never holds fewer, for example when the table has blank rows. The download loop's bounds also need a look, to make sure it iterates the same range as the configure loop.

This file also carries using directives for Siemens.Engineering.SW, Compare and the Hmi namespaces. The file probably does not use them. I'll drop them so the file depends only on the Openness namespaces it actually needs, and the build will confirm nothing referenced them.

A test should run the S120 commissioning with a device list of one template plus copies. It should assert that copy n reports address n + 1 from the list, and that the download goes to that same address, not the template's. It should also pin down that the sheet is found by position, using a workbook whose first sheet is not named "sheet1".